When the board shifts with an immediate move, the bubbles move but the korocke stays where it was, so it drifts away from the shelf. Clouds and ice covering a bubble also keep their old position index. All of them should move with the board.

In BoardController's move path, each bubble in collist gets its position index bumped by y and its transform shifted by y * BUBBLE_Y_INTERVAL, and then the roof moves by the same amount. Nothing touches the korocke transforms, and a bubble's cloud or ice overlay keeps its old position index. After a move, the korocke's offset from the shelf changes, and any lookup by index for the cloud or ice falls out of step with its bubble. I'm fixing this inside the same loop: after updating each bubble's index, I copy that index onto its GetCloud() and GetIce() when they exist. Then I add a loop that shifts every entry in GetKorockeList() by the same vertical amount. Copying the bubble's already-updated index is simpler than adding y separately, and it can't drift.

The test opens stage 6, puts a cloud on one bubble and ice on another, and records the korocke's vertical gap to Board._shelf. It then calls MoveBoard(2, true). It checks that the gap is unchanged to three decimals and that each overlay's index matches its bubble's index. I'm assuming the shelf moves along with the board; I still need to confirm that.